In a match, tapping the video reward button always asks the platform for a rewarded video, even when no video is ready. The reward should be requested only when a video is available. When none is, the tap should do nothing and leave the offered prop on screen.

The video button's handler, `OnVedioButtonTouch` on `Video0`, probably goes straight to the platform's rewarded-video request without checking availability. When no video is loaded, that request is wasted, and the flow may also hide the prop or the button as if a reward were coming. The platform already exposes `IsVedioReady`, so the handler should check it first and return early when it is false. I prefer that to letting the platform call fail quietly, because the game then keeps the offer in place instead of consuming it. When a video is ready, the existing path stays: request, then hide `Prop0` and `Video0`.

The test fake needs a settable `IsVedioReady` and a `vedioRequests` counter, which probably means touching the test platform double. The test should pin down that a tap while not ready leaves the request count unchanged and keeps `Prop0` shown. It should also pin down that a tap while ready adds exactly one request and hides both `Prop0` and `Video0`. Readiness should be reset afterwards so it cannot leak into other tests.